The snap-shooting rank menu, and the debug "SnapShoot cleard" button, hard-code the number of ranks as 9 and the top "King" rank as 8. These scattered literals are fragile. Adding, removing or reordering a rank means hunting down every magic number, and a missed one silently breaks texture loading, grid drawing or the unlock rule. The rank count and the top rank should each be defined once, and every rank loop and unlock check should follow that definition. Current behaviour must stay the same.

Today SnapShootingMenu sizes RankTexture and RankSkin with the literal 9. It loops over 9 ranks when loading params and when drawing the 3-wide grid. In GetUnlock it treats Rank == 8 as the special strong-strong rank, which unlocks only when every lower rank, k from 0 up to but not including 8, has a star count of at least 2. The debug menu's clear-all button also loops to 9. None of these numbers says what it means, and the array sizes, loop bounds and the King index have to agree by coincidence.

I want named values on SnapShootingParam: a RANK enumeration whose NUM entry is the count and whose KING entry is the top rank. Every site then casts (int)SnapShootingParam.RANK.NUM or (int)SnapShootingParam.RANK.KING. I prefer an enum over a plain const int because it can also name the individual ranks and gives NUM for free. It also sits next to the param type that already carries Rank and UnLockRank, so it reads as the single source of truth. For behaviour to stay identical, KING must equal 8 and NUM must equal 9, and the enum order must match the rank indices GetParam and the save data use. The loop "k < KING" then covers exactly the ranks below King, as before. The grid math, index % 3 and index / 3, still assumes a 3-column layout, and I leave that alone.

The enum itself goes into SnapShootingParam, which is another file. I should also grep the project for other 9s and 8s tied to ranks, such as the manager's param table and save slots, and probably convert them too. A test should check that NUM equals 9 and KING equals 8. It should also check that King stays locked while any lower rank has fewer than 2 stars, and unlocks once all of them reach 2.